The parameter-configuration form works, but it is hard to read and maintain. Some `#region` labels carry a stray invisible character before their text. Several names are misspelled (channel, column, ratio, config). The counter that guards re-initialisation is called `_i`. The handler that sets curve visibility names its object as if it were a colour change. Servo series and serial codes, language codes and the backspace key appear as bare literals. I want this code readable and consistent with the other files that do the same servo-type check, and I want no change in behaviour.

This form mixes real logic with a lot of small noise. The `#region` labels in several places begin with an invisible character, so searching for a region by name or folding it in the editor behaves oddly. Local names carry typos: `channnelValue` in `InitParaConfig`, `coloumnIndex2` in the enable-button layout, and `confing` in `SampleConfigInfo`. `WriteRadio` actually writes the ratio from `cbxRadio`. `SetShowState` calls its object `colorChange` even though it carries `ShowState`, not a colour, to `ChangeCurveVisible`. The field `_i` counts whether `InitParaConfig` has already run after `InitSampConfig` was set, and nothing in the name says so.

The magic numbers bother me more than the names. In both the load path and the save path, the servo type is overridden to "DS3E_L" when `Servoseries == 31` and to "DS3" when it is 30, each only when `SerialNo == 49`. The other files that make the same decision need the same wording. I will express these as casts of `DeviceInfo.ServoModel.DS3E_L`, `DeviceInfo.ServoModel.DS3` and `DeviceInfo.SerialType.Normal`. I still have to confirm that those members carry exactly 31, 30 and 49, because a wrong enum value would silently break config file naming.

The language checks work the same way. They compare `Lang.Nation` against "zh-CHS" and "en" to pick the enable button's text and its `AutoSize`. I will compare against `Lang.N_ZH` and `Lang.N_EN`, and I need to verify those hold the same strings. The key-press filters compare `KeyChar` to 8 in six places. `(char)Keys.Back` is that same value and states the intent.

I am deliberately not merging the two copies of the servo-type block into a helper in this pass. The other files carry the same block, and I want every site to read identically, with no structural change. The same restraint applies to the large nested key-press conditions: I only swap the literal and leave the logic alone. `SampleConfigInfo` can return `new Config()` directly when the serial port is closed and `ReadSampleInfo()` otherwise. That gives the same results without allocating a throwaway object first. The spare `coloumnIndex2` variable collapses into `columnIndex + 1`.

Edge cases are mostly about not changing meaning. Changing `axis[j].Add((short)0)` to `Add(0)` is fine if the lists hold `short`, because a constant 0 converts implicitly. If they hold `int`, the result is the same stored value. I should still check the list type. Renaming `WriteRadio` to `WriteRatio` means finding every caller. I know of `cbxRadio_SelectedIndexChanged` and `CheckNumValue`, but the designer and any other partial class still need a look. The control name `cbxRadio` stays as it is, since the designer and the `tb.Name == cbxRadio.Name` check depend on it. The `_initCount` rename has to cover the declaration, the increment, the zero check and the reset in the periodic task.

For testing, I would pin down the servo-type mapping. A device reporting series 31 and serial 49 should yield "DS3E_L", and series 30 with serial 49 should yield "DS3". Any other serial should leave `Servotype` untouched, on both the load and the save paths. Backspace must still pass the frequency, channel-hex and trigger-value key filters while other disallowed keys stay blocked. The enable button should show the Chinese text and a fixed size under the Chinese language setting, and autosize under English. `SampleConfigInfo` should return an empty `Config` when the port is closed.